The KOSF phonemic-hearing study cannot be built or opened yet: its card code still refers to names that do not resolve in this project. It should compile and open like the other studies, and a child younger than three should get the age message instead of the card.

The card's content method returns a message box when `Badanie.WiekMetryka.WiekMetrykalnyRok < 3`. That box is written as `BadanieContent.BCC_MessageBox`, a nested-type path that probably does not match where `BCC_MessageBox` lives now. I think it sits in `BridaZa.Documents.General.BadanieContents`. I'll import that namespace and call the type directly. I'll leave the message text and the `< 3` condition alone. A child of exactly 3;0 still gets the card, even though the text says "powyżej 3;0". Other files are also getting the new `karta_kosf_a` table and its adapter. I'll bring the adapters namespace in through a `badanieDataSetTableAdapters` alias rather than a plain using. That way the card can reach `karta_kosf_aTableAdapter` the same way it spells the adapters namespace, without a full path. I also need `DalbeBex.Content.Documents` for types the card uses; which ones still needs a check.

The card relies on pieces added elsewhere: `BadanieKOSF` to host it, `FooterCreator` for the printed footer, `ns.KOSFWynik` for change notifications, and the dropped `KComLib` usings in its element file. All of these have to land together, or the build still fails. A test should check that a child under three gets the message box. It should check that a three-year-old gets the card. It should also check that a saved KOSF-A card reloads through `FillByIdKarty`.